When the authorization server redirects back to the callback URI with the result in the query string (for example the authorization code flow with ?code=...&state=...), the WPF login view ignores that query. It then tries to scrape INPUT fields from the page being left. That can yield an empty or wrong response. Query-string responses should be handled correctly.

The navigation handler prefix-matches the URL against _callbackUri.AbsoluteUri so that callbacks with trailing query or fragment are caught. Then it branches only on whether e.Uri.AbsoluteUri contains "#". A fragment response goes straight to AuthorizeResponse. Anything else, including a redirect that already carries ?code=x&state=y in its query, falls into the branch that reads INPUT elements from the current document through IHTMLDocument3 and rebuilds a query string. For a plain query redirect there is probably no form on that page, so the response is lost or is built from unrelated fields.

The smallest fix is to widen the direct-parse condition: also use the URL itself when e.Uri.Query is non-empty. AuthorizeResponse presumably parses query parameters as well as fragments; I should check that. The form-scraping path stays for form_post-style callbacks with neither a fragment nor a query, and I'll update its comment to match. Tests should cover a query-only callback, a fragment callback, and a bare callback URI that still reads from INPUT fields.